The code base is full of redundant explicit casts, such as `(string?)null` passed to base constructors in `EditorMenu` and its `TemplateMenuItem` items, and upcasts to `TextEditor` or `View` elsewhere. They add noise and make simple calls look like they are resolving tricky overloads. I want them cleaned up so the code reads naturally, with no change in what gets built or which constructors run.

`EditorMenu` currently chains to `Menu` with `base((string?)null)`. Every `TemplateMenuItem` constructor passes `(string?)null` as the second argument to its base item constructor, next to an already-formatted title such as `$"<{title}>\t{templateName}"`. The cast only matters if the base type has more than one overload that a bare `null` could match, like a string-taking and a delegate-taking constructor with the same arity. If not, the plain `null` picks the same constructor and the cast is noise. This is part of a wider sweep. Other files drop casts like `((TextEditor)textField).Text` and `((View)ColorStopPosition).Enabled`, where the field's declared type already exposes the member.

The real risk is overload resolution. Before I write `base(null)`, I need to check the one-argument constructors on `Menu` and the two-argument constructors on the menu item base. If any of them has a second reference-typed parameter in the same position, the call becomes ambiguous or silently binds to a different overload. In that case the cast must stay. A clean build with no ambiguity errors is the first check. Beyond that, a test should confirm that an `EditorMenu` and each `TemplateMenuItem` variant still come out with the same title and a null second value as before. The `dummy` parameters stay unused, as they are now.